Stage times in the simulation are stored with extra fractional digits that act as a tiebreak derived from the start number. After a stand is saved and read back, these fine digits must survive unchanged. Otherwise riders on equal time can no longer be ordered reliably.

The test Staende_und_Ergebnisse_mit_Dezimalzeiten currently inserts an EtpStand with GesZeitSek 3600.5 via insSimStand and, after readNextAll, checks that 3600.5 comes back. One decimal place says nothing about whether the small tiebreak fraction that carries start-number ordering is kept. If the database column or the parameter binding rounds to a few decimals, 3600.5 still passes while real data loses its tiebreak. That hole is why the test can stay green while ordering breaks.

I change the stored value to 4898.0004137, which has seven fractional digits, and assert that exactly that value comes back. I add a short note in the test that the start-number digits have to stay. Whether the column type and the code that binds and reads GesZeitSek keep this precision still needs a look, and probably needs widening to match. The assertion compares Doubles exactly. That is deliberate: any rounding in storage should fail the test. The other fields and the AusZeit value for insSimStandAuss stay as they are.